Nothing checks what happens on a Honeywell device when the scanner is turned off and then on again. A regression that loses scans after re-enabling would go unnoticed. The suite should confirm that scans still reach subscribers after such a toggle.

The test class already builds a service for a given manufacturer with RegisterFor and captures the first delivered scan with FirstScan. Existing cases cover a simple enable followed by a scan, for example the Zebra DataWedge broadcast. None of them covers EnableScanner(true), then EnableScanner(false), then EnableScanner(true) again. On Honeywell, disabling probably releases or detaches the AIDC BarcodeReader handling. If re-enabling does not restore it, scans would silently stop arriving. That fits the usual app pattern of toggling the scanner on page appear and disappear. I only need a new test, with no production change, and I still need to look at how the Honeywell path handles the toggle.

The test should register for "Honeywell" and run the full enable, disable, enable sequence. It then fires one EAN-13 scan through the Honeywell BarcodeReader.Scan hook, which is probably a test double, and asserts that the barcode "4006381333931" arrives intact. One limit: it checks only the first scan. A doubled subscription after re-enabling, which would deliver the same scan twice, would still pass, so that case may need its own test later.